Product sync for this ERP version breaks when a shop's configuration holds a market, sale or cost price type that the price-type lookup does not know. Those queries throw a key-not-found error, and the whole product listing, change detection or single-product lookup fails. Such shops should still sync, with an empty value for any unmapped price. Separately, the ERP custom-field fetch returns wrong data. Its product-id filter does not match the intended products, and each row's extra-column map ends up empty except the last one. Custom fields should come back complete for every requested product.

Several methods in this class read the shop's Raldalin config and build SQL by indexing PriceTypeTest with config.MktPriceType, config.PriceType and config.CostPriceType. They do this either in interpolated strings or as string.Format arguments. PriceTypeTest is a Dictionary<int, string> that maps a price-type code to a column expression. When a shop is configured with a code that has no entry, the indexer throws KeyNotFoundException. That kills the product relation lookup by SKU, the paged unmatched-product query, the new and modified product lists, and the product price query, not just the one price. A shop left with a default or stale price type in its config can't sync anything.

I want one lookup that degrades gracefully. I'll add a small private helper that takes the int price type and returns PriceTypeTest[priceType] when ContainsKey is true, and otherwise returns the SQL literal ''. Selecting '' as MktPrice/Price/CostPrice keeps the column present in the result set, so the entity mapping to RaldalinProductRelations still finds it. I could catch the exception at each call site, or have the PriceTypeTest getter pad the dictionary. But the first spreads try/catch across five methods. The second changes what GetPriceTypeTest exposes to callers, which probably feeds UI choices. A helper keeps the dictionary honest and gives one place to change the fallback. Every call site moves to it, including the string.Format argument lists. Their order (PriceType, MktPriceType, CostPriceType after shopID and sometimes strTop) has to stay exactly as it is, because the format strings use positional placeholders.

One edge to keep in mind: '' is a string literal in a numeric column's place. It should be fine for SQL Server in a select list. But if any of these subqueries is later wrapped and compared or summed on price, it would need a look. The mapping of an empty string onto whatever type the entity's price properties use also needs checking. If that conversion fails, a typed NULL or 0 would be the alternative.

The custom-field query builds its SQL with where p.pid in(@ProductIds). It calls db.GetDataTable(sql) without binding any parameter. Even if bound, a single parameter inside IN is compared as one value rather than a list. So the filter can't return the intended rows. I'll build the list directly from ptypeids with string.Join(",", ...). The ids are probably numeric ERP pids, which keeps the literal list well-formed. An empty ptypeids would produce in(), which is invalid SQL. I should check whether the caller can pass an empty collection and guard if so.

The loop over dt.Rows also has a reference bug. dicColumn is reassigned each iteration from row.ToDictionary, and that same dictionary object is stored on erpCustomField.OtherColumn. Calling dicColumn.Clear() at the top of the next iteration empties the dictionary the previous field still points to. Only the last row keeps its columns. Dropping the Clear is enough, since reassignment already gives a fresh dictionary per row. The initial new Dictionary before the loop becomes just a placeholder.

Tests should pin down three things. First, a config with an unknown price type yields rows with empty price columns instead of throwing, in both the interpolated and the string.Format paths. Second, known price types still select the same column expressions as before. Third, the custom-field fetch for several ids returns one entry per product, and each entry's OtherColumn still holds its own row's values after the loop finishes.